The A8 watt command packs its value wrong. ConvertToA8 currently sends 235 as 23 and 5, but the device expects hundreds and the rest, so 2 and 35. Readings on the device are therefore wrong. The encoding should match what the device expects, and the test should cover it.

Right now ConvertToA8 builds the frame 0xF0, 0xA8, clientID, meterID, then watt / 10 and watt % 10, and ToByteArrayWithCheckSum finishes it. The comment says this split is intentional because the device reads the value back in decimal form. The problem is which decimal form. The device wants hundreds and remainder, not tens and ones. I'm keeping the decimal scheme and not switching to high and low bytes, because the comment states the device reads decimal. So I change the divisor from 10 to 100 and update the comment to match.

There is an edge case. With /100 the first byte is only correct while watt / 100 fits in a byte. For negative watts, the cast of the negative quotient and remainder wraps. That should probably be checked with the device's expected range. For non-negative watts, the remainder byte now spans 0 to 99. The existing test asserts that 235 gives 23 and 5, so it has to change to expect 2 and 35, with a new name. It would also help to pin a value under 100 and one that is an exact multiple of 100.